The app won't run under Mono's WinForms. The seek bar and the other DPI-scaled windows read Control.DeviceDpi, and Mono doesn't have that property, so painting and layout fail there. On Mono, the seek bar should draw at its 96 DPI design size instead of crashing. Behaviour on .NET Framework, where DeviceDpi exists, should stay exactly as it is.

Right now the seek bar reads DeviceDpi directly in two places. One is the TrackInset getter, which keeps the inset at 6 or more and scales it by DPI above 96. The other is the paint path, which computes the scale for track height and thumb radius. On Mono that member doesn't exist, so the call throws MissingMethodException. That exception comes from the JIT when it compiles the calling method, so I can't just wrap the property access in a try inside the same method. The reference has to move into its own small method marked NoInlining. The caller then catches MissingMethodException and returns 96, which gives a scale of 1 because 96 / 96 is 1.

I'm making this helper internal static and taking a Control, because the mini player's S() needs the same fallback and can call PlaybackSeekBar.DeviceDpiOf instead of duplicating it. The DpiChanged subscriptions in the two forms have the same missing-member problem. They get the same split-out method, wrapped in a broad try, and Resize handles relayout there.

A test should check two things. DeviceDpiOf should return the real DPI on .NET. TrackInset and the thumb size should equal their 96 DPI values when 96 comes back.